When an overlay panel closes, the floating item text should come back showing the item it was showing before the panel opened, not whatever the player happens to be focusing at that moment. The visibility state used to decide whether to restore it should also stop being flipped by every ordinary focus show or hide.

Right now, when no overlay panel is active and m_IsActive is false, the restore branch checks that CPlayerFocus.Instance.Focus.Entity is non-null and then calls Show with the current focus. So the text that reappears is whatever is under the cursor after the panel closes, not what was displayed before. Separately, the focus-change handler, the Show path that calls YGUIFloatItemText.Show, and the Hide path all write m_IsActive. That makes the flag mirror the tooltip's momentary visibility instead of the state the restore logic should depend on, and an empty focus simply clears it. I'll have the restore call Show(m_LastFocused) and keep the non-null current-focus check as the gate for re-showing at all.

I'll also stop setting m_IsActive in those three places. That means whatever else assigns it, probably around opening and closing the overlay, must now carry its meaning on its own, so I still need to check every writer. An edge case is m_LastFocused being stale or empty when the panel closes. A test should open a panel, change focus, close it, and assert the earlier item is shown.